Restoring a processor backup fails with "Backup type ... is not supported for restoring" for the backups our backup service actually produces. Those are Full backups, but restore accepts only the TransferProcessor type. Restore should accept Full backups so saved devices can be recovered.

ProcessorBackupConstraints.ValidateBackupType currently throws an ArgumentException for any ProcessorBackupType other than TransferProcessor. The backup service takes Full backups, so every backup it produces is rejected at restore time. The validation is probably just pinned to the wrong enum member. The simplest fix keeps the single-type rule and switches the allowed value to ProcessorBackupType.Full. I also update the summary and inline comment so they name Full instead of TransferProcessor.

I considered allowing both types. I'd rather not widen the accepted set without knowing whether the restore path can handle TransferProcessor data, so TransferProcessor will now be rejected too. Callers or tests that pass TransferProcessor on purpose still need a look. A test should show that Full passes, and that TransferProcessor and other types throw an ArgumentException whose message names the type.